The rule for storing a container date's recurring setting is written out twice: once in UpdateRecuring and once in the method that sets the date fields. The rule is that RecurringType.No becomes a null Recurring, because any non-null value counts as recurring. The two copies can drift apart. I want the rule in one place, documented, and behaviour left unchanged.

Right now UpdateRecuring loads the row with GetByID and takes results.Rows(0). It then runs an inline If: for RecurringType.No it calls cd.SetRecurringNull(), otherwise it assigns cd.Recurring = recType, and then it calls Update(results). Further down, the method that assigns AssignedDate, FirmTargetDate and CreatedDate repeats the same If block word for word. The rule itself is easy to miss. Recurring is nullable, and anything that checks for a non-null value would treat a stored "No" as recurring. That is why No must become null. Nothing in the code says this.

I'll move the branch into a private shared helper that takes the row and the enum. I'll put the reason in its summary comment and call it from both places. Each caller keeps its own Update or save step, so the helper only changes the row and does nothing to persistence. Output for every enum value stays the same. A test should check that No leaves IsRecurringNull true and that every other value stores that exact value, through both entry points.